On a device whose locale uses a comma as the decimal mark, such as German, sending Taps misbehaves. The amount is formatted with a comma, so it no longer becomes thousandths, and the server's dotted tapusd rate is misread. Sending and the rate should work the same in every locale.

Today paymentsScene builds amountText with decimal.Parse(amount.text).ToString("F3"). That uses the current culture, so under de-DE "0,25" becomes "0,250". Send strips the point to get thousandths, and a comma is not a point. VeldetoManager also reads jsonResponse["tapusd"] with decimal.Parse and no culture, so a rate sent as "0.05" is read wrong under a comma locale. I could try to strip whatever separator the culture uses, but that is fragile. The fix is to format the F3 string with InvariantCulture, so it always has a point, and to parse tapusd with InvariantCulture, because the server's format does not depend on the user. The user's own input should still be parsed in their culture, since they type "0,25". The empty check also grows to reject zero or negative amounts and resets them to 0.001.

For the test, I switch CurrentCulture and DefaultThreadCurrentCulture to de-DE. I send "0,25" to pia, answer yes, and expect the confirmation "0.250 Taps has been sent to @pia". I also expect VeldetoManager.tapusd to equal 0.05m. The cultures are restored in a finally block so other tests are not affected.